The .NET type worked out for an entity field only uses its declared FieldType when the field is a PhysicalEntityField. Any other field holding a stored value falls back to the display-control type. Type resolution should depend on whether the value is derived, not on the field's class.

Right now all three branches check `entityField is PhysicalEntityField` before they trust FieldType: the empty display-control branch, the Picklist case and the default case. That ties type resolution to a subclass. Fields that are plain EntityField, such as ones defined on their own or built from a database column, get the fallback type even when FieldType is set. What actually matters is whether the value is stored or computed, and the field already carries that as DerivedValue. So I check `is { DerivedValue: false }` in all three places. The property pattern still rejects null, as the type pattern did. I prefer it to IsPseudoColumn, which depends on Column being set.

One edge case needs a look: any PhysicalEntityField with DerivedValue true now takes the display-control path. The default case still calls DataUtility.GetType and not GetFieldType, and I leave that as it is. Tests should cover three things. A non-derived plain EntityField with a FieldType resolves to that type. A derived field with a FieldType gets the fallback type. An empty FieldType behaves as before.